The view-type switch in the site widget adapter picks the button row layout using bare numbers 5, 6 and 7. Readers can't tell which web point kinds those are, and the code silently drifts if the web point type enum is ever renumbered. The button cases should state plainly which point types they mean.

In the view-holder creation switch, case 0 inflates the empty web point layout. Cases 5, 6 and 7 inflate row_site_action_list_items and build a SiteWidgetBasicItemsAdapter.ButtonViewHolder wired to OnSinglePointItemClick. Those numbers probably match the set, reset and integer button members of enWebPointType, but nothing in the switch says so. I plan to replace each literal with the matching enum member cast to int: SetButton, ResetButton and IntegerButton. The behaviour stays the same only if those members really are 5, 6 and 7, so I need to check the enum first.

I'm keeping the switch on int rather than switching on the enum, because the view type passed in is an int and case 0 stays numeric. I also still need to check where the view type is produced, probably in GetItemViewType, so that both sides use the same values. A test should confirm that each of the three button types still gets a ButtonViewHolder and that other types still reach the default branch.